Several town and library tests wait only until a scene such as "Shop" or "Talk" exists, then read its data straight away. A scene can exist before its data is set, so these reads can see nothing and the tests fail at random. The library episode test never checks which story file "Talk" opened. The tests should wait until the scene has the data they need, and the library test should check the file path as well.

Right now the shop loop in the town tests calls Player.RunUntil until GameObject.Find("Shop") is not null, then reads getData("index") from its Scene component. The building-story test does the same with "Talk" and "filepath". The condition only asks that the object exists. I think the scene's data is probably set after the object appears, maybe on a later frame, so the read can return null. The test then fails on a null instead of on a real wrong value. The library episode test waits for "Talk" but never asserts which file it opened.

I'll add a public static helper on TownTests, SceneData(name, key). It waits with Player.RunUntil and the same limit of 10 until the object is found and getData(key) is not null, asserts that the wait worked, and returns the value. Waiting on the data itself closes the gap, and one helper stops each test from copying the lambda with its own mistakes. I'm putting it on TownTests next to Building and NoExceptions rather than in a new shared class, because that is where the helpers already live. The library test can call TownTests.SceneData directly.

Changes: replace the two wait-then-read pairs in the town tests, and in the library test swap the bare wait for an assert that "Talk" has filepath "Xml/EN/ch1_1". That test's later Player.RunFor(2) and lookup of SceneTalk stay as they are. If the data never arrives, the assertion inside the helper fails with a timeout rather than a confusing null mismatch. The tests should pin the exact shop index for each of pet, theme and skin, and the story file path for both the build story and the chapter episode.